When editing a group, an admin should be able to choose the group's location from the location tree dialog. Today that path is not working end to end. Picking a node such as Library in the tree should close the dialog with that location's id. The group page should then show that location as selected. We need this so admins can set group locations without a workaround.

The admin pages tests already cover user pages, for example landing on User.aspx?userid=0, and they have helpers like NewGroup and Tag. Nothing yet checks the group location flow across its three steps. First, EditGroupWizard.aspx should link to WebTreePage/Tree.aspx with tablename=location. Second, a postback on a tree node should return a CloseDialog call with the node id. Third, Group.aspx should render that id as the selected option. I need to look at how Tree.aspx handles tablename=location together with a groupid, and at how the group record gets updated when a node is clicked. That wiring probably needs work outside this test file.

I'll add one test that walks the whole flow the way a browser does. It logs on, creates a group with a unique name, and checks the wizard HTML for the encoded tree link. It then reads the click:… argument for the Library node from the tree page's __doPostBack markup. It posts that back and expects CloseDialog('201'). It then opens Group.aspx and matches a selected option with value 201. That regex allows either attribute order, because the renderer's output may vary. The test relies on Library having id 201 in the seed data, so that fixture needs to stay stable.